The dash-attack skill breaks when it is used by a character that is not a player actor, such as an enemy or another non-player user. It also breaks when its skill data carries an empty movement-state list. In both cases the skill throws and the dash never runs. Separately, the movement coroutine always reports that movement has ended when it finishes, even when it did not complete normally. That can confuse the skill's state handling. The dash should work for any user, fall back to a sane default forward movement when no movement states are set, and report move completion only when appropriate.

Today the setup branch only builds a default movement state when `MoveState` is null. Even then it allocates `new SkillMovementState[0]` and immediately writes to `MoveState[0]`, which is an index-out-of-range failure. If the data gives an empty array rather than null, the branch is skipped entirely and later code that indexes the first movement state fails the same way. I want the fallback to fire for both null and empty. It should allocate a one-element array and construct the element before setting its Name, Timing and Vec. If `SkillMovementState` is a class, constructing the element matters, because otherwise I would be writing to a null entry.

In the movement coroutine, `actPlayer` comes from `UseChar as ActorPlayer`, so it is null for any non-player user. The code then dereferences it without a null check: for `targetPos`, in the Directivity check before the loop, inside the loop, and when computing `workTarget`. For position I fall back to `UseChar.GetTrans()`, which is presumably available on every actor type. The `workTarget` computation can simply always use `UseChar.GetTrans().position`. For a player that should be the same transform as `actPlayer.Trans`, though I should confirm that `GetTrans` returns the same object. The enemy-targeting branches only make sense for a player with a locked target, so I guard them with `actPlayer != null`. For non-players, `setTarget` then stays equal to `target` and the slerp toward a target is skipped. The alternative would be to give non-players a target concept, but that is beyond this fix. Keeping the existing straight-line dash clamped by `SearchAvailableNavMeshPosition` is reasonable.

At the end of the coroutine, `State.MoveEndFlag` is set unconditionally. I want it set only when `_endFlag` is true, so an interrupted or cancelled dash does not claim a clean finish. I still need to check where `_endFlag` is assigned, and make sure the normal completion path sets it before this point. Otherwise the flag would never be raised and anything waiting on `MoveEndFlag` could stall.

Tests should cover several cases. A skill with null movement states and one with an empty array should both dash forward by default without throwing. An enemy-used dash should move along its facing and stay on the navmesh. A player dash with Directivity and a locked enemy should still steer toward the target. `MoveEndFlag` should be true after a normal finish and false after an interruption.